The view model sometimes crashes with a null reference when the selected type setting is cleared, because its name is read while the selection is empty. Setting the selected state to the same value again also sets off redundant user updates. Both should be handled quietly.

In the type setting selection handler, the code reads `_SelectedTypeSettingEnumItem.Name` to check for the "-" entry without first checking that the item exists. When the selection is cleared, probably on a collection reset or while bindings are being rebuilt, the field is null and the handler throws. I add a null guard in front of the name comparison. When the item is null, the reset of COT, display and the "-" entries is skipped. That seems correct, since no "-" item was chosen. I still need to confirm that nothing depends on that reset running when the item is null.

In the method that looks up a state by `criterion`, it always assigns `SelectedState = test`. The comment says each setter raises another user update outside loading, so assigning the same state again probably triggers needless side effects. I assign only when the value differs. I leave the null dereference of `SelectedState.StateItemModels` alone when nothing matches. Tests should cover clearing the type selection without an exception, and assigning an unchanged state without an extra update.